When a server reply lacks "userIndexes", or "mediaIndexes" does not come after it, parsing the index list throws ArgumentOutOfRangeException from Substring instead of signalling that there is no index. Malformed or unexpected replies should yield no result rather than crash the caller.

Right now the method computes startIndex as the position of "userIndexes" plus its length, and endIndex as the position of "mediaIndexes", then takes Substring(startIndex, endIndex - startIndex). If "userIndexes" is missing, IndexOf returns -1, so startIndex becomes one less than the marker length and points at arbitrary text. If "mediaIndexes" is missing or sits before the end of "userIndexes", the length is negative and Substring throws. The existing comment even admits the throw. I return null early when "userIndexes" is absent or when endIndex is below startIndex. That one comparison covers a missing "mediaIndexes" too, since -1 is always less than startIndex.

Returning null fits a reply that holds no index. Catching the exception would hide other faults. Callers probably need a null check, and I still need to confirm that. Tests should cover a reply without either marker, one with the markers in reverse order, and a normal reply that still parses as before.